The entity classes override a family of internal members with single-letter names: a, b, c and d, overloaded by parameter list. The same letter means unrelated things. a() clears the entity, a(int) sets its line number, a(string) reads an inverse attribute and a(ArrayList) loads parameters. Call sites such as the HasAssociations linking code read as `b("HasAssociations")` and `a("HasAssociations")`, which is hard to review and easy to get wrong. Each of these members, and every caller and comment that refers to it, should carry a name that says what it does, with no change in behaviour.

Each entity variant, here the Ifc2x3 and Ifc4 instances, overrides a set of sealed internal members from InternalAccessClass. The only thing that tells them apart is the overload signature. a(ArrayList) casts seven positional entries into Name, ForceX to ForceZ and MomentX to MomentZ. a() nulls listeners, clone bookkeeping and attributes, and keeps stepLineNumber. a(string, object) and a(string) throw a RuntimeException reading "Unknown inverse attribute: " plus the name, because this entity has no inverses. b(string) returns false. b() returns the type-name array and c() the class array. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. The comments already have to explain what each letter means, and they cross-reference each other as "b() and c()", which shows how little the names carry.

The trouble is readability, not logic. The overloads depend on arity and argument type, so `a("HasAssociations")` and `a("HasAssociations", new SET())` look almost the same, yet one reads and the other writes. I plan to give each member a name that matches its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every body stays as it is. Only the identifiers and the comments that mention them change.

I considered keeping the letters and adding descriptive wrappers that delegate to them. That would double the internal surface and leave the opaque names in every override, so the rename is cleaner. The members are sealed overrides of abstract or virtual declarations, so the rename has to reach the declarations in InternalAccessClass and every entity class in the same step. Otherwise compilation fails with "no suitable method to override". Callers also need updating, such as addToHasAssociations, removeFromHasAssociations and the loop over RelatedObjects in the relationship classes. Anything else that calls these members, probably the STEP reader and writer that fill entities positionally, still needs a look. Because the old names were overloaded, I have to match each call by its argument list and not by the letter alone.

A few details need care. getStepParameters sits beside the existing getStepParameter, which takes a flag and returns "#" plus the line number. The names differ by one letter, but their signatures differ too, so they do not clash. They are still close enough that I should check no caller picks the wrong one by mistake. The Signature and LineNumberTable attributes stay untouched, since they describe types and positions and not names. The comments that say the order must match b() and c(), or that a(int) sets the number, need rewording to the new names so they stay accurate.

Behaviour must not move. setParameterList still casts to the schema-specific variant at each index and throws on a short list or a wrong type. reset still leaves stepLineNumber as it is. hasInverse still returns false, and getInverseValue and setInverseValue still throw for every name on this entity. The relationship code still writes a back link only when hasInverse reports true, and it still creates the SET lazily.

Tests should pin the contract and ignore the spelling. A seven-entry list fed to setParameterList should fill the attributes in the order that getParameterTypes and getParameterClasses report. A shorter list should throw. getStepParameter should return "#0" before setStepLineNumber is called and "#12" after setStepLineNumber(12), and reset should not change that. getInverseValue with any name should throw with the "Unknown inverse attribute: " prefix. Linking a related object that has HasAssociations should add the relationship to its inverse set.